Starting to edit a text-with-image grid cell throws when the cell's value is not a text/image info object, for example when it is empty or holds a plain string. The editor should open anyway. It should show the cell's formatted text and no image. Editing new rows or unset cells should just work. Separately, the painting code creates a brush that is never used and never disposed, and that leak should go away.

In InitializeEditingControl the cell currently does a hard cast of Value to DataGridViewTextImageCellInfo twice, once for Text and once for Image. If Value is null, as on the new row or an unset cell, the cast succeeds but the member access throws a NullReferenceException. If Value is some other type, the cast throws an InvalidCastException. I'll use a single `as` cast into a local. When that local is non-null I copy Text and Image as before. Otherwise I fall back to Convert.ToString(initialFormattedValue) for the text and null for the image. The grid already passes in initialFormattedValue, so it is the natural source, and Convert.ToString returns an empty string for null. Setting the editor's Image to null probably means no image, but I still need to confirm that ImageTextControl handles it.

In the paint path, brush2 is a SolidBrush that is allocated and never used, because TextRenderer.DrawText takes the Color directly. Nothing disposes it, so every paint leaks a GDI object. I'll simply remove it. Tests should cover starting an edit on a null-valued cell, on a cell holding a plain string, and on a cell holding a normal info object, where the text and image must still carry over.